When a payment request is cancelled, the cancel is sometimes treated as an error instead of a normal cancellation. It should always be handled as a user cancel, with no error path or timeout handling. The current misreporting confuses users and muddies the logs.

The method races a countdown task against `updateUserTask` using `Task.WhenAny`, then calls `token.ThrowIfCancellationRequested()`. That call throws `OperationCanceledException`, not `TaskCanceledException`. An awaited task that gets cancelled can surface as `TaskCanceledException`. The handler today catches only `TaskCanceledException`, so a cancel detected by the explicit token check escapes it. It probably falls into a broader error handler further down, which makes a user cancel look like a failure. The comment above the check already says the cancel should reach the cancellation handler and not the timeout branch.

`TaskCanceledException` derives from `OperationCanceledException`, so catching the base type covers both: a cancel from the token check and a cancelled awaited task. This is simpler than adding a second catch. Any more general catch must come after this one, and I still need to check it. I'll update the comment to name the cancellation handler in general terms. A test should cancel the token during the countdown and assert that the cancellation log runs, and that neither the timeout tray hint nor the error handler fires.